The widgets crash on Mono under Linux. Checking whether a drive is slow or remote goes through shell32 and kernel32, and the subfolder check goes through kernel32. Neither library exists there. These checks should work on Linux as well and give sensible answers instead of failing.

Right now PathIsSlow is a P/Invoke into shell32.dll and GetDriveType is a P/Invoke into kernel32.dll. On Mono under Linux those DLLs aren't there, so the first call throws. I'll keep both method names and signatures so the callers don't change, and implement them in managed code. DriveInfo.DriveType uses the same numbers as the DRIVE_* constants already in this class, so a plain int cast lines up. PathIsSlow becomes true when the root of the path is DRIVE_REMOTE. That is only an approximation of what the shell reports, and its attributes argument goes unused. If DriveInfo throws on a bad or empty root, GetDriveType returns 0. That is probably the same as the unknown result from Win32.

The subfolder check in the other class has the same problem with FindFirstFile. There I'll use DirectoryInfo.EnumerateDirectories, return on the first child, and treat an exception as false. Tests should cover a network path reporting slow, a local path not slow, an invalid root returning 0, and directories with and without subfolders. I still need to look at the remaining P/Invokes in the project.